When a slot's state is set while its GameObject is inactive in the hierarchy, the change is silently dropped. Pointer-down and tooltip-close handling then act on a stale state, and the slot shows the wrong visuals once it is re-enabled. The slot should remember the requested state and display it correctly when enabled again.

Right now SetSlotState returns early when the object is inactive in the hierarchy or _SlotAnimation is null, and it does this before assigning _currentState. Any state requested while the slot is hidden is lost. OnPointerDown and CloseTooltip read _currentState, so they branch on the old value, and nothing restores the intended look on enable. The fix is to always record the state first and skip only the animation while inactive. OnEnable then replays the stored state when it is not SlotState.None, passing forceUpdate as true. forceUpdate is not read at present, so that flag changes nothing yet.

The other route would be to queue a separate pending state. That adds a second field that could drift from _currentState, so I prefer to store one source of truth. I am updating the doc comment to match the new behaviour.

One edge case: with no Animation, the state is still stored, but OnEnable's replay will return early again, which is harmless. Another: enabling a slot whose state is still None triggers no replay. Before enabling, I need to check whether the switch cases can handle being replayed.

A test should:
- set a state on an inactive slot and confirm _currentState holds it;
- enable the slot and confirm the matching animation plays;
- confirm OnPointerDown sees the new state.